Nothing in the tests checks the wind chimes trigger band near the north wall. Walking into it should show the chime's approach message, and walking back out should show the fall-silent message. A regression test is needed so that breaking either flow gets caught.

The existing tests start a game with NewGame, move the player's model transform, step the loop with GameBoot.Run, and read UI text through helpers such as Text and Click. Nothing covers a region that has both an enter flow and a leave flow. The wind chimes band is a good case: the enter text is "A wind chime rings on the north wall as you come near." and the leave text is "Behind you the wind chime falls silent." No game code needs to change for this. I only want to pin down the current behaviour.

The test puts the player at (-8, 0, 15), which is inside the band. It runs 10 frames and asserts the UITalk message. Then it clicks "Message" to dismiss the talk, moves the player to (-8, 0, 9), runs again, and asserts the leave text on the same UITalk. Reusing that one instance assumes the dialog object is kept and not destroyed between flows, which still needs a look. Clicking first matters: without it the leave flow could be queued behind the open enter message.